The refund record ("退货流水") response repeats by hand every field that the base refund response already defines, such as id, project, in-record, quantities, remark, operator and create time. The two copies can drift apart in names, types or comments. The refund record response should reuse the common refund fields and keep only its extra ones, so the API shape stays consistent.

Right now `InRecordRefundVoResponse` is a standalone class. It declares its own `Id`, `ProjectId`, `InRecordId`, `PurchaseDeepenId`, `Num`, `AfterNum`, `LocationDesc`, `Remark`, `CreateUserId`, `CreateUserName` and `CreateTime`, and then adds `InLocationDesc` and the rest of its own fields. `InRecordRefundItemResponse` in the same file already derives from `InRecordRefundResponse`, so the plan is to make the VO derive from it as well, drop the duplicated members, and keep only what is specific to it. I could instead wrap the base response as a nested property. That would change the JSON from flat to nested and break clients, while inheritance keeps the payload flat.

Before doing this I need to confirm that `InRecordRefundResponse` has every one of those members with the same types and nullability, for example `long?` for `PurchaseDeepenId` and `string?` for the JSON text fields. Otherwise the output shifts quietly. If the base has extra members, the VO now exposes them too, which I should accept on purpose. Mapping code that fills the VO, whether manual or a mapper, probably still works, but I should check it. A test should serialize a populated VO and pin down the exact property names and values.